Two problems show up in this helper class. First, building a report that includes product attributes can crash with a null reference. This happens when the report's column list has no ProductId column, or when that column's selected master properties list was never created. Second, the mail-sending wrapper always reports failure to its caller, even after SendingMail has sent the message successfully. Callers therefore cannot tell success from failure. The report should be built without crashing in these cases, and the wrapper should report the real outcome of the send.

In the attribute branch of the report builder, maincolData is looked up with FirstOrDefault on the column named after FCols.ProductId. That lookup can return null. Even when a column is found, its selectedMstPropertiesList may be null. The code then dereferences both: once when checking whether an attribute from "dbo.MstAttributes" is already in the list, and again when iterating the list to build columns. Either case throws. I'll initialise selectedMstPropertiesList to an empty list of DRMastersMetaDataClass when the column exists but the list is null. I'll also guard the dbo.MstAttributes check with a null test on maincolData. The loop will iterate an empty list when maincolData is null.

I'm choosing these guards over an early exit from the attribute branch. The rest of that block still computes things like attrDt, and its unseen effects probably shouldn't be skipped. Iterating an empty collection keeps the flow the same and simply adds no attribute columns. One edge case: if other code relies on selectedMstPropertiesList staying null, it will now see an empty list. That reliance seems unlikely, but it is worth a quick search.

For mail, the wrapper calls SendingMail and discards its bool, then falls through to return false. The stale comment admits this. The fix is to return SendingMail's result directly when toMail is non-empty. The empty-recipient prompt and the exception path still end at return false, and I'll reword the comment to match. Callers that currently ignore or invert the result probably need a look.

Tests should cover three things. A report without a ProductId column should not throw. A ProductId column whose property list is null should also not throw, and attributes should still be added once each. For mail, a successful send should return true, while an empty toMail or a failed send should return false.